The player can only start from the boot scene and run through to the planet lobby. It has no way to start with one of the example scenes a Unity build could pick as its first scene: the SDK demo (AlsaVoDemo), the bundle downloader (AssetBundle), or the Joystick Pack's example. Each should be startable by naming it as an argument. It should run for a few seconds, print what it shows, and exit 0 when it came up, or non-zero for an unknown name. The joystick tests should then drive the same example scene the player runs, rather than a copy built inside the test file.

Right now the test helper JoystickWithPlayers builds its own scene through Engine.Build. It creates a Canvas and one joystick of type T whose background is 200 wide and placed at screen point 300,300, with a handle under it. It then adds one Player2DExample and one Player3DExample, both wired to that joystick. None of this exists anywhere the player can reach, so the joystick example is exercised only by tests and cannot be started as a first scene.

I'll move the construction into the player's Scenes as a registered JoystickExample scene. It will hold a fixed and a floating joystick on one canvas, each driving its own 2D and 3D player, exposed through index-matched Joysticks, Players2D and Players3D arrays. The Stick builder keeps the same 200-wide, 300,300 geometry, so the existing pointer tests that use Pointer(x, y) around 300,300 should still hold. The helper then loads the scene with SceneManager.LoadSceneNow and picks the index whose joystick is a T. I prefer this over keeping a parallel builder in the tests, because then the tests would check a scene the player never runs. One thing to watch: FindIndex returns -1 if no joystick matches T. For a T other than FixedJoystick or FloatingJoystick, the array lookup would then fail, so callers need to stick to those two. Main also needs a way in: when an argument is given, it returns Scenes.RunExample(args[0]) instead of booting to the lobby.

A new test should pin down the exit codes. After Harness.FreshStart, RunExample returns 0 for JoystickExample, AssetBundle and "AlsaVoDemo", and 1 for an unknown name like "NoSuchScene". The existing joystick tests keep their meaning through the rewritten helper.